The numeric text box helper is cluttered with conversions that do nothing. The group separator, already a string, gets `.ToString()` called on it wherever it is compared, stripped from the text or handed to the number format, and the truncate-to-two-places step wraps plain integer literals in explicit decimal casts. This noise makes the formatting and parsing logic harder to read and review. I want these redundant conversions gone. Formatting, separator stripping, parsing in `getDecimalValue` and `getIntValue`, and truncation (3.456 still becomes 3.45) must keep behaving exactly as they do now.

The helper keeps the group separator in `myGroupSeparator`. The code already compares it with `string.Empty` directly in the text-change path, so it is a string, and every `.ToString()` on it just returns the same instance. That call sits in the `Replace` that clears separators before reformatting, in the `NumberGroupSeparator` assignment on the `NumberFormatInfo`, and in the check and `Replace` inside `getDecimalValue` and `getIntValue`. Dropping it changes nothing for any non-null separator. The empty-separator guard still decides when to skip stripping, and the `TryParse` calls receive the same strings as before.

The one case that differs is a null separator. Today `.ToString()` would throw a null-reference error at each of those points. Without it, the `!= string.Empty` test passes for null and `Replace` (or the `NumberGroupSeparator` setter) throws an argument exception instead. Either way a null separator fails, so I am not changing whether it works, only which exception it raises. I'll check how the field is set so that null is unlikely in practice.

In the truncation step, `(decimal)(100)` is the same as plain `100`. With `Math.Floor` on a decimal, the multiply and divide already run in decimal arithmetic, and the literal converts implicitly. So `Math.Floor((decimal)(value) * 100) / 100` gives an identical result and still truncates rather than rounds. I'm keeping the outer `(decimal)(value)` cast, because it decides the arithmetic type.

The same kind of redundant cast shows up in the grid column setup and in the byte decoding, and I'm removing those as well. None of this should change behavior.

A test should pin this down. Formatting with and without a separator should give the same text as before, "1234." should keep its trailing point, `getDecimalValue` and `getIntValue` should parse grouped input, and 3.456 should still come out as 3.45.